When a card in a reader is swapped, disposing the last reference to the old card removes the reader's pool entry even though a newer reference to the new card now sits there. The next acquire then builds a fresh device instead of reusing the pooled one. Acquiring a device can also leak its reference if the caller cancels midway, and the select path fails with a null reference when no device list is returned. Pooling and cleanup should stay correct.

ReleaseDevice is called when a DeviceReference's count reaches zero. It removes `_pool[what.Value.ReaderName]` with no check of which reference is stored there. After a swap, the acquire path drops the gone device with CancelAndRemoveLocked and pools a new reference under the same reader name. When the caller still holding the old reference disposes it, the new entry is evicted. Keying on the reader name alone is the right key to keep, so I only remove when `TryGetValue` returns the very reference being released. The test should take a device, replace the reader's token, acquire the swapped-in device, dispose the swapped-out one, and then assert that acquiring again returns the same instance as the swapped-in one.

In the acquire path, a cancellation after the reference has been counted for the caller leaves that count taken, so the reference is never freed. I will catch OperationCanceledException there, dispose `rv` if it is set, and rethrow. For this I must clear `rv` right after CancelAndRemoveLocked, so the already removed gone device is not disposed a second time. In the data-select path, the `finally` calls `connectedDevices.Dispose()` without a null check, while the body itself checks `connectedDevices != null`. A null list would therefore throw in cleanup. I will move the ListDevices await into the `try` and dispose with `?.`. Probably the cancellation path wants its own test as well.